The using directives in the Xsa.Presentation.Waveform file, and in similar presentation files across the solution, are out of date. Some import namespaces the file no longer uses, and some namespaces it now needs are missing. The file should import exactly what it uses, so it builds cleanly against the current assembly layout and stays easier to read and maintain.

Right now the file pulls in Agilent.BasebandStudio.AgtWfmPkgLib, Agilent.SA.Data, Agilent.SA.Measurements.Waveform.MarkerUiDependencyProperties, Keysight.XFramework.Presentation.Host and Keysight.XFramework.Platform. As far as I can tell, nothing in the Waveform namespace code still relies on any of them. Keysight.SA.Data is already imported, so Agilent.SA.Data is probably a leftover from an earlier naming of the data types. The aim is a tidy import list, and I want to make sure it still compiles. It has to reference types from Agilent.SA.Measurements.LtePvT and Agilent.SA.Vsa, so those two namespaces need to be imported. The aliases for Locator, ISoftpanel, ServiceContext, UnitTerminations and Units stay untouched, since they settle name clashes between namespaces.

The same cleanup runs through the other presentation files: NR5GEvm, Orfs, MonitorSpectrum, LogPlot, CustomOfdm, SweptSA and the second Waveform file. Stale imports come out, and Agilent.SA.Vsa plus the measurement namespaces go in for most of them, while MonitorSpectrum gains Keysight.XFramework.Common and Keysight.XFramework.Presentation instead. One edge case is that dropping a namespace can turn a working extension method or an unambiguous type name into a build error, or quietly change which overload gets picked. Because of that, the real check is a full solution build with no new errors or ambiguity warnings. This is an import-only change, so behaviour should stay the same and existing tests should pass unchanged.